On the "使用说明" (instructions) tab of the Win7 data transfer tool's main form, the read-only text box that holds the explanation text still has the designer's default name, textBox1. Every other control on the form has a descriptive name, such as checkBoxReFavorites, buttonTransfer1 and toolStripStatusLabelAuthor, so this one stands out and makes the code harder to read. Please give it a meaningful name that says what it shows. Nothing visible should change: text, font, position, size and read-only behaviour stay as they are.

Today the designer code creates a TextBox called textBox1 and adds it to tabPageExplanation. It sets a Window background, no border, the 微软雅黑 font at 10.5pt, location (22, 59), size 322×131, Multiline and ReadOnly. Its Text is the paragraph that explains what the tool does: moving document and temp folders before and after a Win7 reinstall, restoring default paths, and transferring files. The private field at the bottom of the designer partial class is also textBox1, and its Name property is the string "textBox1".

The problem is only the name. textBox1 says nothing about what the control holds, while its neighbours all follow a descriptive pattern with a type prefix, like tabPageExplanation or statusStrip. Since the control sits inside tabPageExplanation and shows the explanation text, textBoxExplanation fits that pattern and reads naturally next to its parent.

I am renaming it consistently in every place the designer uses it: the instantiation in InitializeComponent, the Controls.Add call on tabPageExplanation, the section comment, each property assignment, the Name string, and the field declaration. I am setting Name to "textBoxExplanation" and not leaving it as "textBox1", because the designer keeps the field name and Name in sync, and a mismatch would confuse the designer and anyone who looks the control up by name. Every property value and the text itself stay exactly as they are, so layout and behaviour do not change.

Other code may still use the old identifier. The form's main code file, the other half of the partial class, could refer to textBox1, and so could any resource file holding localized properties for it. I need to search the project for textBox1 before building. If an event handler or runtime code touches it, that reference has to be renamed too, or the build fails. I have no reason to think such references exist, but a project-wide search will settle it. Doing the rename through the designer's property grid or a refactoring tool would catch these automatically, but the edit is small enough to do by hand once the search confirms the scope.

There is no logic to test. The check is that the project compiles, that the designer opens the form without errors, and that the instructions tab still shows the same read-only paragraph in the same spot and font. A quick manual run of the form covers that.